The social tests wait for server answers by running unpaced frames and sleeping between them. That does not match a device, where the game's own timers run in real time. A dialog that hides after 0.7 s ends the coroutines it started. The tests should wait the way a device does, so that they only pass when the server answers within the game's own time.

Today `Until` calls `host.Frame()` up to 500 times and sleeps 10 ms after each frame. The `host` is built with `new Host(false)`, so I take it that a frame does not take its real time. The wall clock lets the socket reply arrive, but the game's clock barely moves. A dialog timer, such as the 0.7 s hide that ends its coroutines, probably never fires while we wait. The test could then pass even when the server answers too late for a real device. I want frames that take real time, so the game's timers and the server race each other the way they would on a device.

Rather than making the existing `host` paced, which probably affects other tests that rely on instant frames, I'll add a second field, `paced = new Host(true)`, and use it only in `Until`. Pacing makes `Thread.Sleep` unnecessary, so the `System.Threading` using goes away. The 500-frame limit stays, and so does the `Assert.True(done())` at the end, so a reply that is too slow still fails the test.